The super-windmill launcher's code is hard to follow because several names are misleading or meaningless. The spread limit for arm spacing is a bare `va`. The flag that switches the spread from growing to shrinking is `isF`. The vertical offset in every position calculation is called `addZ`, even though it is added to the y coordinate. Anyone tuning this pattern has to reverse-engineer what each one means. I want these renamed to say what they hold, with comments kept in step, while bullet positions, timing and the spread/shrink behaviour stay exactly as they are now.

The launcher keeps a private float `va` set to 36. In `updateDiffusion`, once `_diffusionSpeed` is clamped to `_miniRadius`, `_deffusionSectorSpeed` grows by `Time.deltaTime / _sectorSpeed` until it reaches `va`. At that point `isF` is set, and the else branch pulls the spacing back at 5 units a second toward `SECTOR_HEIGHT`. The reset path sets `isF` back to false. Later in the file there is a second comparison of `_deffusionSectorSpeed >= va`. The doc comment on `va` already describes it as the spacing where growth stops, so the name tells the reader nothing the comment does not have to carry alone.

The offset naming is worse than opaque. In the two single-step move helpers and in both loops that lay out an arm (creation and per-frame update), the code computes `Mathf.Cos(...) * speed` into a variable named `addZ` and then adds it to `pos.y` or `pos2.y`. The game plane here is x/y, and a comment already says angle 0 points up the y axis with cosine going to y. So `addZ` suggests a depth component that does not exist. Someone reading `pos.y += addZ` could reasonably suspect a bug where there isn't one.

I'll rename `va` to `_sectorHeightMax`, matching the underscore style of the neighbouring fields and pairing it with `SECTOR_HEIGHT`, which is the floor it shrinks back to. `isF` becomes `isSectorShrink`, because it is true exactly while the spacing is shrinking. `addZ` becomes `addY` in all four places. I'm choosing a straight rename over restructuring, for example merging the duplicated cos/sin offset code into a helper, even though the repetition invites it. A helper would change call shapes across four sites and make it harder to confirm that nothing moved. This pass should be reviewable as behaviour-neutral. The same reasoning applies to the sibling classes touched alongside this one. In the laser, the Cos result is currently named `addX` but added to `p.y`, so I'm swapping the names so each matches the axis it feeds. In the test launcher, `temp`/`tempUpdate` and their `a`/`isf` parameters get names that say what they do.

The edge cases all concern not changing semantics. The laser swap is the riskiest, because exchanging two names can easily turn into exchanging the two additions. Cos must still reach y and Sin must still reach x. Every read and write of the renamed fields has to move together: the declaration, the reset, both branches of `updateDiffusion`, and the later `>=` comparison. Otherwise the code won't compile, or it will silently keep a stale name. The inline comment in the shrink branch mentions `va` by name and must be updated too, or it will point at nothing.

Beyond these files, I still need to search the project for any other reference to these private names, such as reflection, serialized field names or editor scripts. A serialized private field would normally need an attribute, so this is probably clean, but I should check rather than assume. The initial value of 36 and the comparison operators stay as they are.

A test should pin down observable motion. For a fixed sequence of frame times, the arm spacing should rise to 36, flip into shrinking, and fall back toward `SECTOR_HEIGHT` at the same frames as before. The laid-out bullet positions for a given angle and speed should match the pre-rename values to the float. For the laser, a lock-on move at a known angle should produce the same x and y displacement as it does today.